The autosampler panel's view model exposes its unload-sample command under the bare name "SCommand", and its handlers are called OnS and CanS. Anyone reading the view model, the interface it implements, or the tests has to guess that "S" means unloading the loaded sample pan. The behaviour is fine; only the naming is unclear. The command and its handlers should be named after what they do, unloading the sample, across the view model, its interface and the tests, so the panel's API reads plainly and lines up with the existing unload tooltip and guard flag.

Today the constructor wires SCommand to OnS and CanS through a StrongDelegateCommand<object>. OnS starts the unload and, like Reset, keeps the command disabled until a callback clears the flag. CanS returns false while _unloadingSample is set. AssertCanExecuteChanges re-evaluates SCommand along with the furnace, load-pan and reset commands. The related state is already named for unloading (_unloadingSample, UnloadSampleTooltip), so the single letter is the odd one out. Its intent shows only through the comments in its two handlers and the unload-named state they use.

I'll rename the property to UnloadSampleCommand and the handlers to OnUnloadSample and CanUnloadSample, leaving the bodies alone. This follows the ResetCommand/OnReset/CanReset and FurnaceCommand/OnFurnace/CanFurnace pattern next to it. I could keep SCommand as an obsolete alias, but that would leave two names for one command and make the interface messier. The interface is internal to this view-model layer, so a clean rename is better. The private handlers only need to change inside this class.

Other places must change too. The autosampler view-model interface declares SCommand and has to declare UnloadSampleCommand instead, or the class stops satisfying it. The autosampler test that loads pan 3 and then unloads it refers to SCommand in several asserts and in the Ui.Press call, and those references move to the new name. XAML bindings are not checked by the compiler, so they probably still refer to SCommand by string. I still need to look for them, because a stale binding would quietly leave the unload button dead. The existing test should keep pinning the behaviour under the new name. The command is disabled before any pan is loaded, disabled right after being pressed while the unload runs, and disabled again once SamplePanLoaded returns to 0.